The split between reward items has no test coverage. A won reward should be a can 60% of the time, a bomb 15% and a hammer 25%. Without a test, a change to the reward roll could quietly skew those odds. Add coverage that holds each band to its item.

The reward picks its item from Unity's Random after a match, and nothing currently checks which item each part of the roll maps to. The test needs to be deterministic, so I search for a seed whose second System.Random NextDouble value lands inside the target band. It skips the first value, which is probably the chance roll itself. I then pass that seed to Random.InitState after "wait 3" and just before the drag. This assumes the engine's generator gives the same sequence as System.Random for a given seed, and I should confirm that before relying on it. Setting the RewardingSystem.rewardChance override to "1" makes every match pay out, so only the item roll varies.

The cases cover the bands 0–0.15 for index 2, 0.15–0.40 for index 1, and 0.40–1.0 for index 0. Each band is open below and closed above. Starting from 5 of each item, the test expects the chosen slot to read 6 afterward. That pins down both which item is awarded and that exactly one is given.